ColorMath.FromLinear returns values outside 0..1 when given linear light above white or below black, which tone mapping can produce. Those results then spill past the valid encoded range. Encoded output should always stay within 0..1: anything brighter than white becomes white, and anything darker than black becomes black.

FromLinear applies the sRGB encoding curve with no bound on its result. If v is at or below 0.0031308 it returns v times 12.92, so a negative input comes straight back negative. Above the threshold it returns 1.055 times v to the 1/2.4 minus 0.055, which climbs above 1 once v goes past 1. Tone-mapped light can land on either side, so whatever consumes the encoded value gets a channel outside 0..1.

I'll clamp the finished value to 0..1 rather than clamp v first. Clamping v would also work, but clamping the result covers both branches with one expression and states the guarantee directly. The doc comment should say that light past white stays white. ToLinear is left alone, since its input is already encoded 0..1. The test should check that FromLinear(1.5f) is exactly 1 and FromLinear(-0.1f) is exactly 0.